The amateur teams screen in the driver menu works, but its code is hard to maintain. Text entries are looked up by hexadecimal index, while the text table is indexed and discussed in decimal, so finding which string a label shows takes a manual conversion each time. The locals have unclear names such as num, num2, num3 and database2, so the window index, the funding total, the row position and the youth-driver list are hard to tell apart. I want this screen readable, with exactly the same behaviour, layout and text as it has now.

Today Menue_Amateurteams draws the tutorial text, the two tab rows, three paragraphs, and a bar that shows the summed funding of the kart and Formel 3000 teams. The bar adds a team's funding only while that team's value is above 0. The Nachwuchs list queries drivers with Nachwuchs = 1 ordered by age descending. It walks the flat result array in steps of fSize, highlights the selected driver by ID, and puts each row 20 pixels below the last. The kart and Formel 3000 panels choose between two label texts depending on whether the team exists, and show funding and performance. Every textD lookup except textD[0] uses a hexadecimal literal, such as 0x580, 0x5e1 to 0x5e3, 0x5e8, 0x5e9, and 0x68 to 0x70.

The logic itself is fine. The cost is in reading it. A hex index has to be converted before it can be matched to an entry in the text table, which people search in decimal. The locals say nothing about their role: num only picks the window passed to Tab1 and Tab2, num2 holds the funding total, num3 is the vertical position of a row, and database2 is the list of youth drivers. It is unclear why the names came out this way, but they make the existing comments harder to follow, because those comments talk about funding and rows while the code says num2 and num3.

My plan is a rename plus a change of number base, nothing else. Each hex text index becomes its decimal value: 1408, 1505 to 1507, 1512, 1513, and 104 to 112 in the matching places. The locals become w, foerderung, y and nachwuchs. I considered moving the text indices into named constants, but that adds new symbols other screens would be expected to share, and it is larger than this screen needs. Decimal literals already make the lookup direct. I will keep the existing comments, since they still describe the code correctly after the rename.

I will limit the base change to textD indices. The first Absatz call takes 0x2a as an x coordinate, not a text index, so it stays as it is for now and nothing about positioning changes. I have to check every conversion by hand, because a single wrong digit would silently show a different string. The paired indices 110 and 111 in both team panels must keep their order relative to the team-exists condition. The renamed y has to be used in every place num3 was: the bar, the button, the labels, RenderNation with its +2 offset, Sterne, and the += 20 step. nachwuchs has to replace database2 in the scroll-height calculation as well as in the loop condition.

No other file needs to change. All the renamed identifiers are locals inside these methods, and the fields they use, such as selDriver, scrollDriver, windows and the ifS_ members, keep their names. Since the lookups keep the same numeric values, the text table itself is not touched.

The check is that nothing on screen changes. Every label and tab should show the same text as before, and the funding bar should show the same total, including the case where one team is dissolved and its leftover funding is left out. The youth list should keep its order, row spacing, red ages for drivers under 18, and selection by ID. Comparing the screen before and after in the same save state, with both teams existing and then with one missing, should cover this.